Switching the fan mode or speed radio buttons sends two device commands each time: one for the button that becomes checked and one for the button that becomes unchecked. The device should receive only the command for the newly selected option, so that it does not briefly switch to the old setting.

Both RadioButton_CheckedChanged and RadioButton_CheckedChanged_1 run on every CheckedChanged event, whether the button is being checked or unchecked. Each handler parses the sender's Value as a byte and sends a write command through BaseModelDevice.SentReadWriteCommand. The second handler uses GetValueForBODO when the current ventilator is a BODO device. When the user picks a new option, the previously checked button also fires with e.Value false. That means the old option's byte goes out as well, and the order of the two commands depends on the order the framework raises the events.

The simplest fix is to return at the top of each handler when e.Value is false, so only the checked button sends its command. I could compare against a stored last-sent value instead, but guarding on e.Value is direct and keeps the per-button Value parsing unchanged. A test should confirm that switching the selection produces exactly one command, carrying the new button's byte, for both BODO and non-BODO devices.